The How to Play screen misbehaves when it is reopened. After it is dismissed with the Escape key, its Ok button stays on screen. When How to Play is opened again, the second slide does not reliably appear. Escape should close the whole screen, Ok button included, and every reopening should show the slides as on first use. The job tests also need to match the first level's new completion score.

Right now the HowToPlayOk button is built by Btn directly under the root ui, next to Menu, Play and Rewind, rather than inside UIHowToPlay. Hiding the How to Play panel, for example with Escape, therefore leaves the Ok button visible and clickable. UIHTPSlide2 is built as a panel under UIHowToPlay, but nothing links it to the HowToPlaySlide animation. So on a second opening it probably keeps whatever state the last session left it in. My plan is to create the Ok button as a child of UIHowToPlay so it hides with its parent. It stays in the list of buttons deactivated at startup. I will also register Slide2 with AddShow on the HowToPlaySlide animator so each run of the animation shows it again. I prefer this to clearing the button or slide by hand in the Escape path, because each opening then restores the state on its own.

The test after J09 should pin the behaviour. It opens How to Play, waits 2.5, and presses Escape, then checks that "[HowToPlayOk]" is gone. It reopens How to Play and checks for "Slide2 <slide2>". Gameplay changes in the same batch, probably the stall's xAdjust, move the completed first level's score from 280 to 281. So the best, average and global scores and the inventory coin count in the statistics test need that value.